Reference record classes such as WCGSfxRefObj, WCGBulletRefObj, WCGPosEffectRefObj and the skill reference types now go by LANRARIA-prefixed names. ShareActor3DPlayerOp still declares its operation sound effect as the old sfx reference type, so it no longer builds against the renamed reference layer.

ShareActor3DPlayerOp picks a sound effect id and looks it up through WCGRefCoreMgr's sfxMap.getRef. The id is _m_sOperation.local_op_sfx when there is no actor, or the actor's skin replacement from getReplaceSfxIDForSkin when there is one. The result is stored in a local typed WCGSfxRefObj. That is the type sfxMap.getRef is assumed to return, and it now goes by LANRARIASfxRefObj. The same rename is being applied in Actor3DPlayerOp, PosEffectCommand, WCGBasicBullet and WCGPreLoadMgr, and this file has to match.

I change only the declared type of lOpSfxRef. The lookup expression, the singleton access and the skin replacement stay as they are. I keep an explicit type instead of switching to var so this file reads like its neighbours. The comment notes that this variant does not null-check the lookup result. That is separate from the rename and I leave it alone. The check is that the project compiles. After the build, a search for leftover WCGSfxRefObj references in files not covered here still needs doing. Runtime behaviour should not change.